The 1099-B form data code uses local variable names that mislead readers. Lists of filtered I_1099_B items are called "comboBases", and the object found for a table row is called "tree". Neither name matches what the variable holds. Rename these locals so the code reads accurately. Keep behaviour exactly the same so that results and error handling do not change.

ChangeListType and ExtractOperableItems both filter the incoming objects down to those whose type is assignable to I_1099_B. ChangeListType also casts them. Both store the result in a local named comboBases, which probably carried over from other code and says nothing about 1099-B items. In the row-mapping loop, the result of FindDataObjectUsingDataRow goes into a local named tree. That local is null-checked and then passed to FillObjectFromDataRow. A reader could easily take it for a tree structure when it is the matched data object.

I will rename only the locals: operableItems for the filtered lists, to match the method name ExtractOperableItems, and dataObject for the found item, to match the method that returns it. These are method-local names, so nothing outside the methods depends on them. Public method signatures stay as they are. The exception message "Value not found when mapping results" and the throw-on-null path stay exactly as written. There is no behaviour change to test. Existing tests for extraction and mapping should simply keep passing, and the build confirms that every use of each local was renamed.